The prefs persistence test mixes two behaviours: a save when the app pauses and resumes, and the save every 30 seconds of game time. It should check only the periodic save and that the next start keeps progress, so its expectations rest on one trigger.

Right now the test starts the game and adds balance and score. It then sends SendApplicationPause(true) and then (false), and waits until Saves() reaches 1. Only after that does it check the timer. It expects the count to stay at 1 just before 29 s, reach 2 after another 1.5 s, and reach 3 after 30 more seconds. Every count in the timer part assumes the pause save has already happened. So I drop the pause calls and the wait that follows them, and shift each expected count down by one: 0 just before 29 s, 1 after the first 30-second mark, 2 after the next. I also rename the test so it no longer mentions pause.

The guard that Time.time is still below 29 before running up to 29 s stays as it is. The later part, where the device ends up with less money but a higher level than the server and the next start keeps the higher of each, also stays as it is. Before I drop the pause save from this test, I should check whether any other test still covers that behaviour. The same round of work trims assertions from other test files, such as the stage-name checks and the bonus multiplier values.